The saved-reports list under Reckoner\MyReports only finds a user's saved report folders when the report id is exactly eight characters long. Reports with longer or shorter ids never appear, even though their folders exist on disk. The folder lookup should work for report ids of any length so users can see and reopen every report they saved.

Right now the loop over the MyReports subdirectories assumes fixed widths. It reads the eight characters before the last '_' as the report id and the eight characters starting 17 before it as the client id. The folder name ends "_client_id_rev", so that only lines up when ReportId is eight characters. With any other length, both substrings land in the wrong place. The comparison then fails, or Substring throws if the offset goes negative. The row also copies the report id back out of the path with the same fixed eight. I'll make the offsets depend on ReportId.Length. The id sits just before the last '_', and the eight-character client id ends one separator earlier, starting at LastIndexOf('_') - ReportId.Length - 9. Since the match already proves the path contains ReportId, dataRow[1] can just take ReportId.

I'll keep the eight-character client id assumption and the user-id parsing between "Report_" and the next '_'. Ids containing '_' still won't match. I'm not reworking the format, just removing the report-id width limit. A test should pin down folders with report ids shorter and longer than eight characters. It should check that the right client and user are matched, that a different client id is rejected, and that the revision and report id land in the row.